The Calendar class has three problems. First, when the stored update timestamp is binary, as with a SQL Server rowversion, the generated UPDATE statement compares it as the quoted text of the object's ToString(). That never matches, so updates silently affect nothing. Second, the update path never disposes its command or connection, so connections can leak, especially when something fails. Third, CompareTo always returns -1, which makes sorting Calendars meaningless.

I want updates to match binary timestamps correctly, resources released on every path, and Calendars ordered by their ID.

The UPDATE text built for the ITCalendar table appends m_UpdateTS.ToString() inside single quotes. That works when the timestamp is a string or datetime. When the value read back is a byte array, which is probably what a rowversion column gives, ToString() yields just the type name. The WHERE clause then matches no row and the method returns 0. I'll check the runtime type: for byte[] I emit an unquoted hex literal, 0x followed by BitConverter.ToString with the dashes stripped. Otherwise I keep the existing quoted, apostrophe-escaped form. Binding a proper parameter would be cleaner, but this method returns a plain SQL string, and other code probably uses that string, so I keep its shape. A null timestamp still throws on ToString(), as the existing comment says. An empty byte array would produce a bare "0x", which SQL Server reads as an empty binary value, so that case stays harmless.

In the update method, the DbCommand from GetUpdateSQLCommand and the connection made by the factory are never disposed. If Open or ExecuteNonQuery throws, the catch swallows the exception and the connection stays open. I'll wrap both in using blocks inside the existing try, so disposal happens before the catch runs. I'll also update the comment there, because it currently says the connection is not closed. The swallowed error message stays as it is; that is outside this task.

CompareTo currently returns -1 for every pair. That breaks the contract that comparing an object to itself gives 0, and it makes sorting meaningless. I'll compare m_CalendarID ordinally. string.Compare treats null as smaller than any string, so a calendar without an ID does not throw. Tests should check the hex literal produced for a known byte array, the quoted form for a string timestamp, and that CompareTo is antisymmetric and returns 0 for equal IDs.